The guided flows use names that no longer match the rest of the product. The guided test types, the name of the probe that the starter setup puts on channel A, and the label for alternator ripple all use older names: StarterMotor, RelativeCompression, "600 A clamp" and AlternatorRippleAc. The guided tests should be Battery, Starter, Charging and Compression. The starter setup should name the probe "600A AC/DC Current Clamp". The ripple label should be ChargingRipple. What the user sees and what gets saved should then match the product's own naming. Everything each flow actually configures should behave exactly as it does today.

Right now the guided-flow tests pick the starter test by TestType.StarterMotor and expect the probe name "600 A clamp" on channel A. They build the interactive test with TestType.RelativeCompression and choose the channel label "AlternatorRippleAc" for channel B. The TestType enum is being reworked to None, Battery, Starter, Charging and Compression, and its doc comments are rewritten. So the old member names stop compiling, and these tests have to use the new ones. The probe display name and the ripple label key are being renamed along with it. Both probably live in the setup or label data and not in code, so I still need to check where those strings are defined.

I am renaming outright. Keeping the old members as aliases would leave two names for one test, and the header labels and saved label selections would drift between them. The catch is that putting None first shifts the underlying values of every member. Anything that stores a TestType as a number needs a look. A None value also raises the question of whether the wizard's test list offers it. The wizard test selects with Single on Type == Starter, so it only needs exactly one Starter entry. The interactive test takes Compression directly, so its step handling should not depend on the member's position.

Only the names should change, and the assertions make that explicit. The starter flow still has to leave channels A and B enabled and C and D disabled. It must still set ProbeScaling to 1000 and Range to 600 on channel A and Range 20 on channel B, trigger on source "A" at level 100, and sample at 10000. It must still report Starter in the started event. For the label flow, an unknown label still has to disable its row. ChargingRipple still has to give AC coupling with range 0.5 on channel B, and channel D ends up disabled.

The tests should pin down three things. First, the new probe name reaches model.Channels[0].ProbeName. Second, the header built by ChannelLabelsMemberHeaderViewModel lists "A:BatteryVoltage" and "B:ChargingRipple". Third, a fresh SetupByChannelLabelViewModel reads the chosen label back, so a saved key still round-trips. The printing view model is moving off the typed header and footer components at the same time. Its test now passes plain strings to SetHeader and SetFooter. That work sits beside this one, and this file does not need anything from it.